When I write or erase an NFC configuration, the app writes to the tag from the last read, not to the tag I hold to the phone after tapping "Write a chip". If I bring a different tag of the same kind, it should be written or erased. Today the old tag is targeted instead.

Today OnTagDiscovered has two branches. In read mode the tag is kept in mifareTag. In write mode it sends "TagIsWriting" and then either calls sendEraseTag when jsonOutput is empty or writes the new configuration. It does this on whatever mifareTag still holds from the earlier read, and ignores the tag just passed in. The doc comment states this outright. So a user who reads one chip and then presents another chip is writing to a stale object. The write goes to the wrong chip, or it probably fails because that tag is no longer in range. The smallest fix is to set mifareTag to the incoming tag in the write branch before erasing or writing. That keeps the erase and write helpers unchanged, since they probably read mifareTag. I also update the doc comment so it matches.

Tests should read one tag file, then write or erase while presenting a copy of that file at a different path. They should check that the saved output has the edited JSON. For the erase case they should check the expected byte pattern. A later read of that copy should then raise the NfcFail popup.